The HTTP API has to follow the reworked timer engine. /atzero/flash should select the behaviour where the time holds at zero and the digits blink, as the Settings option now works. /add, /remove and /subtract should still move the timer by the "s" query value, or 60 seconds when it is missing.

In the API command switch, "add", "remove" and "subtract" call Nudge with ParseSeconds("s", 60), and "atzero" maps "flash" to ZeroBehaviour.Flash. The engine's zero behaviours are now Overtime, Hold and HoldFlash. The engine tests describe HoldFlash as blinking the digits twice a second and Hold as staying on a red 00:00 without blinking. So "flash" has to map to HoldFlash. I keep the URL word "flash", and the error text still names /atzero/overtime, /atzero/flash and /atzero/hold. The seconds reader becomes Seconds("s", 60, q), which takes the query explicitly instead of reaching for it. Whatever other callers used ParseSeconds probably need the same switch, so I'll check them.

The default in AppSettings moves to Overtime. Any saved file still holding a retired enum name needs a look, because the string enum converter may refuse it on load. Tests should pin three things: /atzero/flash sets HoldFlash on both the engine and the settings, an unknown argument gives a 400, and /add without "s" adds 60 seconds while /subtract with "s" takes away exactly that many.